The network event handlers for activity messages ("send_active", "active_delete", "active_score_award") each copy the incoming message into a throwaway local before reading its "msg" field. That redundant alias adds noise to every handler. The handlers should read the payload directly from the message they receive, with no change in what they do. The aim is code that is easier to read and keep consistent.

In BroadcastAddActivity and in the handlers for "active_delete" and "active_score_award", each delegate gets an ErlKVMessage _msg. It assigns that to a local kv and then calls kv.GetValue("msg") as ErlArray. The alias adds nothing: kv is the same reference, is never reassigned and is used only once. I'll have each handler call GetValue directly on _msg. Renaming the parameter, or pulling the lookup into a shared helper, would also be possible. But three one-line lookups don't justify a new helper, and keeping _msg preserves the signature the delegates already use.

Behaviour stays the same. The "as ErlArray" cast still yields null when "msg" is missing or is the wrong type. So the delete loop still throws on data.Value in that case, which the existing comment already notes. ActivitySocreUpdate still receives whatever data is, null included. I'm not touching that here. Nothing outside these delegates refers to kv, so nothing else needs to change. No new test is needed. If one exists, it should confirm that each event still forwards the same "msg" array to the activity model.